The instrument-configuration code in the Xsa.InstConfiguration namespace carries a lot of noise that makes it harder to read and review. Simple conditions are wrapped in redundant double parentheses. The nested enum RegAndConfigHelper.PostInstErrorEnum is spelled out with its full namespace even inside the namespace that declares it. Similar clutter appears in neighbouring files of the same namespace. I'd like this file cleaned up so conditions and enum references read naturally. Behaviour must not change at all: same checks, same warnings, same return values. This is purely a readability pass, so later changes are easier to follow.

In this file, many guard conditions are written with an extra pair of parentheses around the whole expression. Examples are `if ((!GetMultiInstanceAllowedConstraint()))`, `if ((!_configs.ContainsKey(_currentProcess)))`, `if ((c == null))`, `if ((!c.HostIdEnabled))`, `if ((!_simulationCheckDone))` and `if ((!_isServiceScpi))`. The outer parentheses do nothing in C#, because the `if` already requires its own. Separately, every reference to the error enum is written as `Xsa.InstConfiguration.RegAndConfigHelper.PostInstErrorEnum.X`. The file already lives in `namespace Xsa.InstConfiguration`, so `RegAndConfigHelper` resolves without the prefix, which is how the same lines already call `RegAndConfigHelper.PostDebugWarning`. The prefix is therefore pure redundancy, and it makes the `PostDebugWarning` calls in the serial-number validation very long.

The change is mechanical. I drop the outer parentheses on these single-expression conditions and shorten the enum references to `RegAndConfigHelper.PostInstErrorEnum`. That covers the multi-instance setter, the serial-number checks for empty, length, country code and trailing digits, and the signature and body of `GetInstErr`. `GetInstErr` keeps its meaning: when `_isServiceScpi` is false it returns `NoError`, otherwise it passes the value through. Its internal visibility and parameter type stay the same type, just spelled shorter.

I could also remove the parentheses in `if ((!string.IsNullOrEmpty(_defaultConfigName)) && ...)` and `if (!(ValidCountryCodes.ContainsKey(countryCode)))`. I'm leaving them for now and restricting this pass to the pattern where the whole condition is doubly wrapped, so the edit stays tightly scoped and easy to verify. Changing precedence-adjacent expressions has a little more room for a slip, and those lines are harmless as they are.

The one risk in shortening a qualified name is an ambiguity. Another `RegAndConfigHelper` type could be reachable through a using directive or a nested type in this class, and the shorter name would then bind differently or fail to compile. The unchanged lines in this file already call `RegAndConfigHelper.PostDebugWarning` unqualified, so the short name already resolves to the type I mean. The compiler will confirm the rest. Nothing about lock scopes (`_stateLock`), return values or the message strings changes.

The same tidy-up belongs in the sibling files so the namespace is consistent. Those are mostly equivalent spellings. One file calls `SecureStorage` fully qualified through `global::`; it gets a `using Keysight.SA.Ccl.Pal;` and the short name. It also has `string.IsNullOrEmpty((currentConfig))`, which loses its extra parentheses. A cached `ProductFamilyEnum` field drops its namespace prefix. One `Split` call becomes `new char[] { '_' }` instead of `new char[1]`. XML-building code stops passing `adds.Select(entry => entry)` and `sections.Select(entry => entry)` and passes the sequences directly. A query that projects each node into an anonymous pair and back collapses into a plain `select addNodes` with the `Where` applied to the node. A registry-hive switch switches on the enum directly instead of on `(int)hive` with `unchecked((int)...)` case labels. Each of these needs a quick check that overload resolution and semantics are identical. For instance, `XElement` accepts any enumerable content, so the identity `Select` was redundant, and the `RegistryHive` case labels map to the same values they did as ints.

There is no new behaviour to test. What existing or new tests should pin down is that behaviour is unchanged. Serial-number validation should still reject empty input, a length other than 10, an unknown country code and non-digit trailing characters, with the same warning text. `GetInstErr` should still return `NoError` unless the service-SCPI flag is set. The host-ID and multi-instance properties should return the same results for missing or disabled configurations. A clean build plus the existing suite should be enough confirmation.